After a live stream, the muscle growth bonus earned from fans drifts away from what the total fan count should give, because each stream's gain is rounded on its own. The per-gift popup also shows an even share of the stream's fan gain instead of what that gift actually added. Both numbers should match the real fan figures.

Today the reward handler adds totalFansAdd to CurrentFansNumber, then adds Mathf.Round(totalFansAdd * (1.0f / fansCut)) to GlobalData.I_AddMuscleTotalUpValue. Rounding each stream's gain separately loses or gains fractions whenever the gain is not a multiple of fansCut. Over many streams the bonus stops matching Round(CurrentFansNumber / fansCut). I'll instead compute the bonus from the new fan total and subtract nowFanUpValue, so only the difference from what was already credited is added. That way the rounding error never builds up. I still need to check that nowFanUpValue holds the value for the fan count before this stream's addition, and that it is set before this point. If it isn't, the difference would be wrong.

The popup loop shows "粉丝增加" + Mathf.Round(totalFansAdd * (1.0f / times)), an averaged value that can disagree with the entries. Each leiJiFansAdd[i] already carries addFans, so I'll show that. A test should check the bonus after several streams whose gains aren't multiples of fansCut. It should also check that each popup's text equals its entry's addFans.